When entering a stock-in document, the lines of a customer's approved orders that are not yet in stock have to be typed by hand. Users want to pick such order lines from a list, tick the ones they need, and have them added to the stock-in details.

frmGetImportPack already has a tick-to-import dialog. Its existing entry point shows gvSummary with a check column and its own pack columns, and it hands GetCheckTable() to a callback when the dialog is confirmed. The stock-in form needs the same tick-and-confirm flow, but over order lines that have different columns: order code, date, contract number, spec, colour, qty and weight. I don't want to copy the form. I'd rather add a second static entry point that takes a caption, a DataTable, and matching arrays of fields and captions.

It keeps the first grid column, probably the FlagCheck tick column, and removes the rest. It then adds each given field as a visible, read-only column and binds the table. After ShowDialog it passes the ticked rows to the callback, or null if the user cancels. Since it reuses GetCheckTable, the passed table needs a FlagCheck column, and that still needs a look in GetImportData. Captions must have at least as many entries as fields. On the stock-in form I add an import button, enable it only in edit mode, and make it refuse an empty customer code. A test should tick both order lines and check that they reach the detail grid.